Several variables have names that say nothing about what they hold, such as the local holding the saved total play time in `mute` and the static texture-id dictionaries in `spawngameobject`. Please give them descriptive names so the code is easier to follow. Behaviour must stay exactly the same.

In `mute`, the local `hehe` holds the decrypted "totaltime" string from PlayerPrefs. If decryption throws, it is set to "". If it is empty, `timeplayedfor` becomes 0. Otherwise `long.TryParse` fills `timeplayedfor`, and a failed parse also leaves 0, as the comment above says. The name gives no hint of any of this, so I'm renaming it to `savedtime`. I'm leaving the try/catch, the empty check and the TryParse as they are, because this is a readability change and the missing, empty, undecryptable and unparsable cases must all still give 0.

The same problem appears in `spawngameobject`. `tiletextureid1` and `textureid2` become `tiletextureids` and `spritetextureids`, the local `a` becomes `placed`, and the summary comment is updated to match. Those dictionaries are public and static, and the comment says they are shared with loadlevel. Every reference there, and probably elsewhere, has to be renamed too, or the build breaks. A build plus a check that saved play time and placed tile and sprite texture ids still load as before is enough to confirm the rename.